The service order and payment order status and type enums now use a new, consistent set of member names. The old Portuguese-style members that this data proxy still refers to no longer exist. The pending payment order count, the pending payment order list and its sort order, the query for closed orders whose equipment should come back, and the per-user installation order query all still use the old members. They need to select the same kinds of orders under the new enum names, so the project builds again and these screens keep showing the right orders.

Right now this proxy builds its Mongo filters against EnumPaymentOrderStatus members such as EmReterencia, PorPagar, EmReprogramacao, CreditoComDebito, CreditoSemDebito and EmPagamento. It also uses EnumServiceOrderType members Corretiva, Retirada, Manutencao and Implantacao, and EnumServiceOrderStatus members Finalizado, Cancelado and NaoConcretizada. The enums have been reworked into uppercase English members like OPENED, AWAITING_PAYMENT, FINISH, CANCELLED and NEW_INSTALL. The sibling proxies are moving the same way, for example IsFinished becoming FINISH and SendToProduction becoming IN_PRODUCTION. This file therefore references members that are gone, and nothing that depends on it will compile until it is brought in line.

The fix is a direct member-for-member mapping, and it has to keep the query logic intact. For the five pending payment statuses I map them in order to OPENED, AWAITING_PAYMENT, SERVICE_VALIDATED, DEVICE_VALIDATED and INVOICE_RECEIVED, and EmPagamento becomes PAID. The count method and the list method must carry the identical five-status Or. The comment in the list method says the two select the same orders, and the count is probably shown next to the list. The count also keeps its Exists check on PaymentOrder while the list relies on the status match alone, and I leave that difference as it is. For the sort in the list, the chain of OrderByDescending and ThenByDescending on status equality keeps the same priority order under the new names. After it come ExpectedPayment and InstallerName. The PAID step can never matter, because the filter already excludes PAID, but I keep it as it stands rather than change the ordering behaviour.

I am keeping the code as it is and only swapping the names. Collapsing the Or chains into an In filter, or sorting on a status-to-rank lookup, would be tidier. But it would change the shape of the generated queries during a rename, and the other proxies are being renamed the same way, inline. Keeping the rename mechanical makes it easy to check against the enum definitions.

The edge case I need to watch is the returnable-equipment filter. Corretiva and Manutencao both map to MAINTENANCE, and Retirada maps to UNINSTALL, so the three-clause Or has a duplicate clause and really matches only two distinct types. Mongo does not mind the repetition. Still, I should check the new EnumServiceOrderType for anything that used to count as corrective under a different name. If one exists, those orders would silently drop out of the returnable set. The closed-status Or maps Finalizado, Cancelado and NaoConcretizada to FINISH, CANCELLED and UNPRODUCTIVE. The installation query maps Implantacao to NEW_INSTALL, and its user-only, company-less filter stays as it is.

Stored documents are the other concern. If the enums are serialized by name, existing records still hold the old names, and none of these filters will match them until the data is migrated. If they are serialized as integers, what matters is whether the underlying values lined up with the old meanings. I need to confirm the serializer convention and whether a migration is planned. Other callers of these enums in files I am not touching still need a sweep as well.

A test should seed orders for each old-meaning status and type. It should then assert three things: the count equals the list length for a company, the list comes back in the expected status priority order with ExpectedPayment as the tiebreaker, and the returnable filter includes maintenance, uninstall and any corrective-equivalent orders only when they are finished, cancelled or unproductive.